Error replies across the VPN client code hardcode the strings "Error" and "2" for response and responsecode. The parsing helpers also use temporary variables that are returned immediately, and some lambda parameters have misleading names, such as vpnBoxElement being used for pin pads and replyStr being used for an element. The request is to tidy this code so error replies take their values from the shared result-code definition. Behavior should stay the same, and the code should be easier to read and keep consistent.

In the response parser, ParseVpnBoxes and ParseVpnPinPads each build an array into a local and then return it on the next line. ParseVpnPinPads reuses the parameter name vpnBoxElement, probably copied from the box parser, which misleads anyone reading it. ParseFormReplies builds its fallback GetFormRepliesReply with the literals "Error" and "2", and its reply-projection lambda names an XElement replyStr. Nothing here is actually broken. The real issue is that the error code is duplicated as magic strings in several places, including the HTTP catch block and the cancellation and exception paths of the connect-test and transaction calls, and those copies can drift apart. I'll return the expressions directly, rename the lambda parameters to pinPadElement and replyElement, and derive response and responsecode from ResultCode.Error, using ToString() for the name and an int cast for the code.

This only stays a pure refactor if ResultCode.Error's name is exactly "Error" and its numeric value is 2. I need to check that in the type library before switching anything over, because callers elsewhere compare response case-insensitively against "ERROR", and some may rely on "2". The other files need the same substitution, plus a using for the type library where it is missing. A test should parse invalid XML through ParseFormReplies and assert that response is "Error", responsecode is "2", and the description is unchanged. It should also confirm that pin-pad and reply parsing still produce the same arrays and lists.